The fuel surcharge entity's country-exclusion check and non-fixed percentage lookup walk their collections as .NET enumerators. The collections' iterator() is moving to a Java-style iterator, so these loops no longer match and the code breaks. Both loops need to keep working against the new iterator without changing which countries are excluded or which percentage is found.

Right now isCountryExcluded walks excludes.iterator(), and getNonFixedPct walks detail.iterator(). Both use MoveNext and Current and cast each element to Fuel_exclude or Fuel_dtl. Across the project, collection classes are switching iterator() to return java.util.Iterator, built from an array copy of theList. Several ground collections already do this. Once that switch reaches excludes and detail, which I still need to confirm, assigning the result to System.Collections.IEnumerator fails. So I am retyping both locals as java.util.Iterator and driving the loops with hasNext and next.

Another option is to leave iterator() alone and enumerate theList directly, the way lookUpMinimumCharge now does. I can't do that here, because these loops sit outside the collections and only the public iterator() is available. The matching logic stays as it is: a case-insensitive ordinal compare on country code, plus the fuel type check. Tests should cover an excluded country in different letter case, a country that is not excluded, and the percentage lookup for a matching and a non-matching origin and trans type.